When the event data leaves no event able to follow, the game currently breaks. This happens when no random event's prerequisites are met, or when no random events exist at all. Instead, players should get a clear error screen saying no event can follow and asking them to check the event data file. The choices should stay hidden.

Right now ContinueGame passes FindNextEvent() straight to DisplayEvent, with no check for a null result. Inside FindNextEvent, the random pick indexes randomEvents with UnityEngine.Random.Range(0, randomEvents.Count). When the list is empty that range is (0, 0), and indexing the empty list probably throws. So there are two failures. An empty random list likely crashes during the pick. A non-empty list whose events are all blocked by prerequisites probably ends with no event and then reaches DisplayEvent with null. I still need to confirm what FindNextEvent returns in that case.

I'll guard the pick so an empty list gives a null randomEvent, and the loop that follows is skipped. In ContinueGame I'll check for null and call ShowError with "No event can follow. Please check the event data file." before returning. That keeps DisplayEvent free of null handling. A test should cover both cases, a single blocked random event and an empty list. It should assert the error screen is shown with that exact message and the choices are hidden.